The abstract base type that every column value derives from, nested in `Row`, has an unreadable name. Each data type repeats that name in its base-class declaration and in every override signature (clone, write to buffer, read from buffer, compare, arithmetic). This makes the data-type classes hard to read and review, including the boolean, float, double and byte types. The base type should have a short, descriptive name that says what it represents, used the same way everywhere. Storage, comparison and arithmetic behaviour must not change at all.

Today `BooleanDataType` derives from `Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD`. Every override refers to that type: the clone method `LEMJHDIDPMJKGBBPPHCBCAACBNMDHMBNGIDM(bool optimize)`, the buffer writer `AGODIJGDNMGOGLLBDCILFGBDFBCBMDNNLMOL`, the buffer reader `PCJEEAIBCLODOCAOAIAFGKFHHKONGIDHFBJO` and the comparer `ICOBGKCLFALDOAKIFFJEIFKGKENIMMLMPAPJ`. The float and double types use it the same way, and also in their arithmetic overrides and their `ConvertToSingle`/`ConvertToDouble` helpers. The byte-valued type refers to it without the `Row.` qualifier. Probably that type is nested in `Row` or in a `Row` partial, but I still need to check. The type is a column value, so I am renaming it to `Column` in `Row`.

I could instead add a per-file using alias and leave the declaration alone. That would hide the name in a few files, but the declaration and every file I miss would keep the opaque name. Renaming at the definition gives one name everywhere, and the compiler will point at every spot I miss. I am leaving the method names as they are. Renaming those is a separate, larger job, and keeping this change to the type keeps review simple.

Override signatures must match the base exactly, so every derived data type has to move together. That covers the ones here and the other data types in the project. A missed file will not compile, which is the safety net I want. I still need to check for any use of the type by string name, such as reflection, serialized type names or resource keys. The compiler will not catch those.

Behaviour must stay the same. For booleans, true is written as byte 1 and false as 0, and `ToBoolean` reads any nonzero byte as true. The comparer returns the difference of the 1/0 values, so false sorts before true. A test should pin down the boolean write-then-read round trip, the ordering of false before true, and that a clone keeps its value. For float and double, keep round-trip and arithmetic checks, including that negation changes the operand in place. These should pass unchanged before and after the rename.